A download started from a tab that is already showing a page should leave that tab on its page: once the file finishes, the tab's address should still be the page the user was on. Today's download test opens the file in an empty tab, so this goes unchecked.

The download test prepares a download directory that already holds an "earlier" report.bin. It points the tab straight at /report.bin and waits for one Completed item. It then checks the file length, Progress of 100 and that model.Downloading is false. Because the tab starts with nothing loaded, the test cannot tell whether the download replaced what the tab shows. A blank starting point hides that.

I'll load site.Url("/") first and wait on Headless.Until for model.Lifecycle to reach TabLifecycle.Visible. Waiting on that state, not a fixed delay, means the first navigation has settled before the download starts, so a later URL check isn't racing it. After the existing download assertions, I'll assert model.Url still equals site.Url("/"). I still need to confirm this test's site serves "/" so the first load can reach Visible. The restart and store part of the test is left alone.